When a 271 eligibility response gives the "357" expiration as an RD8 date range, coverage is judged against the range's start date. A benefit that began in the past but runs into the future shows as inactive. It should show as Active Coverage until the range's end date passes.

Right now the benefit-grouping transformation handles any benefit whose DateQualifier is "357" the same way. It parses the first eight characters of DatePeriod as a yyyyMMdd expiration date, and if DateTime.Now is past that date it describes the entry as information code "6", while the benefit itself keeps its code. For a plain D8 date that is correct. For an RD8 range like 20240101-20991231, though, the first eight characters are the start date. So any coverage that started before today is labelled expired, even when it runs for decades more. The comment next to that code even says the first date of the range is the one used.

The fix I prefer is to read the last eight characters of DatePeriod. For a D8 value that is the whole date, and for an RD8 range it is the end date, so a single expression covers both formats and I don't need to branch on the format qualifier. The comment needs the same update. The existing test can pin the fix down: replace the sample's D8 357 segment with an RD8 range of 20240101-20991231, parse it, and assert that the EligibilityStatus group output contains "Active Coverage".